The shared Unity library this game depends on has been rebranded from dornetro to webclap. Its root namespace has moved, LS is now a static class rather than a namespace, and the analytics plugin class carries the new brand prefix. This room script, like the other room and scene scripts, still imports and calls the old dornetro names, so the project no longer compiles against the current library. Room1 should build again and still send exactly the same Google Analytics events for hint coins and puzzle clears, so existing reporting stays continuous.

Room1 imports com.dornetro.unityLibraries.LS as a namespace and calls dornetroUnityPlugin2.sendGoogleAnalyticsEvent in four places. One call sends ("director", "coin", "1") after the hint coin pickup. The others send ("director", "clear", "1") when the wall hole opens, ("director", "clear", "3") in a separate branch, and ("director", "clear", "2") at the end of the panel quest. Neither the old namespace nor the old plugin class exists anymore, so every one of these references fails to resolve.

In the renamed library, LS is a type, not a namespace. Elsewhere the code reaches com.webclap.unityLibraries.LS.Globals.androidPackage by its full path, which means Globals is nested inside LS. A plain using directive only works for a namespace, so I switch to using static com.webclap.unityLibraries.LS. That brings LS's static members and nested types into scope without qualification. The alternative is to prefix every use with LS., which touches far more lines across many files for no benefit. It would also diverge from how Hint, Room2, Room4, Room5, Room6 and ClearScript are being updated. Room1 uses Globals.flags and Globals.count heavily. If those are LS's nested Globals, the using static form keeps them resolving unchanged. If a game-level Globals also exists, the simple name could become ambiguous, and that needs a look before I rely on it.

The plugin class becomes webclapUnityPlugin2 with the same method name and signature. The edit is purely an identifier swap, and every category, action and label string stays character-for-character identical. That matters most here, because changing a label would silently split analytics history. Other dornetro-branded names in the project, such as the ad unit identifiers passed to AdManager, have to move to their webclap counterparts too. The changeSencery call sites also need to follow the library's corrected spelling, changeScenery. Those changes live outside this file, but the build will not succeed until all of them are done.

To verify, the first check is a clean compile with no remaining dornetro references. Beyond that, I want to confirm that collecting Room1's hint coin and completing each of its three puzzles still sends the same director/coin and director/clear events with the same labels as before.